When the parsed program is not a file in the working directory, the shell-executed fallback is handed the raw original command line rather than the parsed program and its arguments. As a result, such commands do not launch correctly. The fallback should launch the program with its properly formatted arguments, the same way the existing-file branch does.

Right now the code splits the command line into `program` and `arguments` and combines `workingDirectory` with `program`. If that path exists, it starts the file directly, passing the arguments run through `FormatCommandLineArg` and joined with spaces. Otherwise it builds a `ProcessStartInfo` from the whole `commandLine` string with `UseShellExecute = true`. With shell execute, the constructor argument is treated as the file name. A full command line that contains a program plus arguments is therefore probably looked up as a single file name and fails to launch. It also skips the argument formatting that the other branch relies on.

The fix is to make the fallback mirror the first branch: pass `program` as the file name and the re-joined, formatted arguments as the second argument, while keeping `UseShellExecute = true`. I'm choosing this over trying to tokenize `commandLine` again, because the parsed pieces already exist. I'll also update the comment above the branches. A test should pin down that a command whose program is not found in the working directory still reaches the shell with the program and its quoted arguments separated. Arguments containing spaces are a useful case to include.